The form code that positions the contestant photo and lays out the judge panels is harder to read than it needs to be. The photo bounds read from the "选手照片" section sit in variables named ss, ss1, ss2 and ss3, so it is not obvious which is left, top, width or height. Nearby code also converts an int to a string and parses it straight back, declares a local that is never used, and spells out a generic list type in full when it doesn't need to. I want this tidied up with no change in behaviour.

The load code reads four values from the "选手照片" section of the ini. It falls back to 0, 0, 135 and 174 when they are empty and passes them to pic_Zp.SetBounds. The order is fixed by SetBounds (left, top, width, height), but the locals are called ss through ss3. A reader has to count positions to know that ss2 is the width. I'll rename them left, top, width and height to match the ini keys they come from. The fallback values, the visibility handling through "是否可见" and the SetBounds call stay exactly as they are. Only the names change.

In the panel layout code, x and y come from int.Parse(first.Location.X.ToString()) and the matching Y. Location.X and Location.Y are already ints, so turning them into text and parsing them back just gives the same number. Assigning them directly is clearer and means that path has one less parse that could fail. The width and height on the next lines really do come from the ini as strings, so their int.Parse calls stay. The comment saying those keys must already exist, or int.Parse throws, is still true.

In 对齐ToolStripMenuItem_Click, height is declared alongside x, y and width. As far as I can tell the handler never assigns or reads it. I'll drop it from the declaration. If some later line in the method does use it, the build will fail at once, so the compiler checks this for me.

In btn_score_Click, listscore is declared with the fully qualified System.Collections.Generic.List<double>. The right-hand side of that same statement already uses List<double> unqualified, so the namespace is clearly in scope. The short form is enough.

None of this changes runtime behaviour, so there is no new logic to test. The useful checks are that the project still compiles, that the photo still lands at the ini-configured bounds, and that it falls back to 0, 0, 135, 174 when the keys are missing. I also want to confirm that aligning the judge panels and laying them out still put them where they went before.